In the authentication middleware, the local flag that marks a request to the sign-in path is misspelled as "pathIsAutheticationEndpoint". A related middleware uses the unclear abbreviation "disableUiaAttr" for the DisableAuthUIAttribute lookup. Both names should read correctly so the code is easier to search and maintain, with behaviour left unchanged.

The middleware builds a PathString from AuthenticationQuickUIConstant.SignInPath. It checks whether context.Request.Path starts with that segment and stores the result in pathIsAutheticationEndpoint. When that flag is false and the user is not authenticated, it goes on to build a redirect that accounts for the host path base. The only problem is the missing "n" in the variable name. It makes the name harder to search for and looks careless. I rename it to pathIsAuthenticationEndpoint at both its declaration and its single use in the condition. The logic and the null-conditional IsAuthenticated check stay exactly as they are.

In the same pass, I rename disableUiaAttr to disableAuthUIAttr in EnableMiddleware of the redirect middleware, so the name matches the DisableAuthUIAttribute type it holds. Both are plain local renames, so no other code needs to change and no new test is required. Existing tests for the sign-in bypass and redirect should pass as before.